The contact popup in Settings should show the support email address that fits the current account: info@cardroom.example for play-money users and care@cardroom.example for everyone else. Today the popup does not pick the address by account type, so the label may not match where a player's mail should go. The wanted outcome is that the lblPokerEmail label shows the right address and tapping it opens mail to that same address. The tests should check both the visible text and the mailto that opens.

The contact popup test opens the popup from lblContactheader and checks that lblVersionNumber shows "V " plus ModCommon.CurrentVersion. It then taps lblPokerEmail and waits for "mailto:care@cardroom.example" to open. It never checks the label's text, so the label could show a different address from the one the tap sends to and the test would still pass. The popup's constructor already reads ModCommon.IsPlayMoneyUser into a local but does nothing with it. That is where the label should be set: info@ for play money, care@ otherwise. I will add an assertion that the screen shows lblPokerEmail with "care@cardroom.example" before the tap. The harness user is probably not play money, since the existing mailto check expects care@. The play-money branch would need a harness that can switch the account type, and that still needs a look.

While I am in this file, I also want to tidy two tests, CareerMenuRowsRaiseTheirGameTypeAndTickOneRow and the GameTypeList test. Both repeat the same pattern: they build a view inside h.Phone.Ui.Invoke and push it modally in a bare ContentPage, because no built page hosts these views yet. I will move that into a small helper, ShowAlone. It takes a Func<View> and not a finished view, so that the view is still built and its events wired on the UI thread, as they are now.

Neither test changes what it checks. The helper only removes the duplicated push.